The UI tests never exercise RS485. With no serial port available, they can only check that connecting fails with "Open serialport failed!". We want the tests to have a simulated reader on a listed COM port. Then the RS485 connect, the serial assistant and the reset-password flows can be checked for actual success against a real exchange.

Today the main-window test picks RS485 in cb_connect_type, logs in as admin/admin and waits for the "Open serialport failed!" box. That is all it can pin down, because the test environment exposes no serial port. The serial assistant test likewise expects "Not found" in mComPort. So the RS485 path that reads and parses the reader's replies is never run.

I'll have the harness present a port listed as "USB Serial Port (COM3)", backed by the same simulated reader the USB tests use. The connect test then asserts that cb_rs485_port shows that port before connecting. It also asserts the status "Connect Successful!" and that mLabFirVersion reads "V1.05", which shows the version reply was really parsed over serial. The harness work in other files still needs checking so that the port list, the open call and reads and writes go through the fake. The assistant and reset-password tests move to success paths too. For reset-password, the port list fills on MouseClick, which Mono's ComboBox doesn't raise, so that test calls OnMouseClick directly.